Changing Fk_task_id on an entity whose Torritix_OOBTasks task reference is already loaded or assigned leaves the foreign key and the association disagreeing. The setter should refuse such a change instead of silently leaving the two inconsistent, which matches how LINQ to SQL normally guards foreign-key columns.

Today the Fk_task_id setter only compares the new value with _Fk_task_id, raises the changing and changed notifications, and stores the value. Its doc comment even admits that the loaded Torritix_OOBTasks reference is not updated. So after the task reference has been loaded or assigned, writing a different id leaves the entity pointing at one task through the association and another through the column. What gets saved then is probably ambiguous. The standard LINQ to SQL pattern is to check HasLoadedOrAssignedValue on the EntityRef and throw ForeignKeyReferenceAlreadyHasValueException. I prefer that over trying to re-fetch or re-point the reference inside the setter, because the setter has no data context to look the task up with.

Writing the same value is still a no-op because the equality check comes first. The guard has to sit before SendPropertyChanging so no notification fires for a refused change. An unloaded reference still allows free assignment. I'll update the summary comment to describe the refusal. Tests should cover three cases: setting a new id on a fresh entity works, setting a new id after assigning the task throws, and setting the same id after assigning the task does not throw.